In the Ability code that tints the VFX gradients with the player's color, the list that collects the recolored particle gradient keys is named with a typo ("ColorKeysParteilce"). It sits beside the correctly named ColorKeysBright and ColorKeysDark, so it reads badly and is hard to search for. Rename it to the correct spelling. This is part of a wider cleanup of unclear local names, and behavior must not change.

The method reads three gradients from the VFX: BrightGradient, DarkGradient and ParticleGradient. For each one it builds a list of GradientColorKey, multiplying each key's color by playerColor and keeping its time. It then calls SetKeys with the original alphaKeys and writes each gradient back with SetGradient. The particle list is the only one whose name is misspelled, and it is a local variable. So the fix is to rename it to ColorKeysParticle and update all three places it is used: the declaration, the Add inside the loop, and the ToArray passed to ParticleGradient.SetKeys. Nothing outside this method can refer to it. The other files in this cleanup rename locals as well, so none of them depend on this name.

I am keeping the fix to the rename. The three near-identical loops invite a shared helper, but that would change the code's structure in what is meant to be a naming-only cleanup, so I leave it for later. No behavior changes. A test would only need to confirm that the tinted particle gradient still gets the playerColor-multiplied colors with its times and alpha keys unchanged, and that the project still compiles with no stray uses of the old name.